The typeface cache can return the wrong typeface when one font family is requested with different non-normal styles. For example, Bold and Italic of the same family can end up sharing one cache entry. Each distinct style should get its own cached typeface so text renders in the style that was asked for.

`GetOrCreate` builds its cache key from the family name plus a style suffix. For any non-normal style, that suffix is the first character of `fontStyle.ToString()`, and BoldItalic also gets a table string appended. The string form of `SKFontStyle` probably does not describe weight, width or slant, so its first letter is likely the same for every style. That means Bold, Italic, and any custom style would all share one key, and the first typeface created would be served for the others. I'll build the suffix from `Weight`, `Width` and `(int)Slant`, formatted with `CultureInfo.InvariantCulture`, so the key reflects the actual style values and does not depend on the current locale.

I'll keep the BoldItalic table suffix and the Normal check so the Normal key stays as it is. The Normal and BoldItalic comparisons may be reference comparisons, so a separately built style with the same values could be keyed differently; that needs a look. The file may need a `System.Globalization` import, which I should check. A test should confirm that Bold and Italic of one family give different typefaces, and that repeating a request returns the cached instance.